Reading a setting through the object returned by `UserSettings.GetSettingsEditor()` or `UserSharedSettings.GetSettingsEditor()` means first casting it to `ISettingsReader`. Every such read carries that cast, which clutters the DVDMax property getters and the setup-task code. It also turns a type mismatch into a runtime failure instead of a compile error.

The editor handed out by these settings classes should support reading values directly, so callers can call `GetSetting` on it without a cast. Reads must behave exactly as they do now, including returning the supplied fallback when nothing is stored.

Today the DVDMax getters for aspect ratio, preserve-aspect-ratio method, sync method and preserve cropping each start from a value in `mDestinationAttributes` or `mSourceAttributes`. They pass that value as the fallback to `GetSetting`, so a stored user setting wins and the driver value is used only when nothing is saved. To reach `GetSetting`, each getter casts the result of `UserSettings.GetSettingsEditor()` to `ISettingsReader`. `SetupTaskStartable` does the same with `UserSharedSettings` for `SetupTasksProcessedCount`. The cast only exists because the editor's declared type does not offer reading. If an editor ever failed to implement the reader interface, the problem would surface only as an `InvalidCastException` at runtime.

I want the editor's declared type to include reading. That is probably done by having the editor contract extend `ISettingsReader` or by changing what `GetSettingsEditor` is declared to return. Once it does, the casts can go at every call site. Adding a separate read accessor beside the editor would also remove the casts. I prefer putting reading on the editor because these getters and the setup code already hold that object, and an editor that can write but not read is an odd contract. The settings types themselves still need a look to make the declaration change there. Other callers across the project that use the same cast pattern should be cleaned up too.

Runtime behaviour must not move. The fallback overload still returns the passed default when no value is stored. The one-argument read in `SetupTaskStartable` can still return null, and its null check stays as it is. The result casts to the enum types and to `bool` remain. As the existing comment says, a stored value of another type in the cropping setting still throws `InvalidCastException`; this change does not address that.

Tests should pin down two things for each DVDMax property. With no stored setting, the getter returns the attribute value. With a stored setting, the stored value is returned. The setup-task read should yield null when the count is absent and the stored integer when it is present. Successful compilation without casts confirms the new contract.